Heart drop has no level in the versus level list. Every level is offered for every match type, and none of them sets up the touch player's side: no power tiers, no heart to drop, nothing for a narwhal's tusk to catch. A heart drop round therefore cannot be played from the menus. Add a heart drop arena as the third level of the first world, offered only for heart drop. Also rearrange the hazard level so that players who simply drop to the floor and fly straight can reliably reach the bumper, laser, capture zone and gauntlet in scripted matches.

Right now `VersusLevels` builds six entries from a title/world table: Asteroids and Hazards in world 1, then one level each for worlds 2 to 5. Every entry gets `everyMatchType`, the OR of all `MatchType` values, so each level is offered for every mode. The scene builder adds extra content only for the hazards scene, through `AddHazards`. No scene creates a `HeartDropPowerController` or a `HeartDropController`. The controller needs a heart prefab and a power controller, and it finds the scene's `HeartDropScoreController` at start. With nothing in place, no arena can run a heart drop round.

I'll add ("Heart Drop", 1) to the table right after Hazards, so it becomes the third level of world 1 and the scene name follows the existing rule, "Versus_HeartDrop". I want a public constant for that name so tests can load it directly. I could give the tuple a third element for the match type, but that changes every entry to serve one exception. Comparing the derived scene name against the constant keeps the table as it is and ties the restriction to the same name the builder checks. The trade-off is that the scene-name expression gets computed twice, which is cheap.

The heart drop content needs three tiers: points 1/2/3, lifespans 3/4/5 seconds, and scale 1/1.5/2. Those go into `_PowerTiers`. The heart prefab needs a rigidbody with gravity off while the heart is held, frozen in Z and in rotation so it stays in the play plane. Its sphere collider starts disabled and is presumably switched on by the active state once the heart falls. It also needs a `tk2dSprite` child and the spawn, active and finished state components with their particle prefabs. The active state's material field is spelled `_PhsysicsMaterial`. Because the helper sets fields by name, I have to use exactly that spelling. The target area is a trigger sphere whose condition is `HeartDropTriggerCondition.Tusk`. For `_EnvironmentLayers` I'll use the Default layer, since that's where the level's walls probably sit. I still need to check that, because otherwise the held heart never slows near walls.

The hazard layout also needs reworking so scripted runs can reach each hazard. The players land on the floor, P1 from x -15 to -12 and P2 from 9 to 12, both facing right. The bumper moves from (0,4) to above P2 at (13,-2). The capture zone moves from near the ceiling down to the floor at (-6,-11), where P1 passes its tag spot. The gauntlet moves from (0,-6) to the floor ahead of P2 at (16,-11). The turret moves to the top-left corner and fires downward. The death laser is raised to y 4. The lift goes to (-3,2) with a 3-unit travel, so it's out of the floor path. I'm also making the force, damping and gravity values strong enough to have a visible effect: ForceAmount 1200, damping 2/2, and gravity -500. I'm swapping the crate for a sphere-collider ball, which behaves more predictably when floating in the anti-gravity zone. The doc comment should describe the intended flights.

Inserting a level into world 1 shifts the menu position of every level after Hazards. Any scripted navigation that counts DownArrow presses in level select needs a look. The mode-select scripts for heart drop need checking too. A heart-drop-only level must not appear when another mode is selected. I need to confirm that the level select filters by `_MatchType`.

Tests should pin down several things. A heart drop match played through the menus reaches the heart drop score screen without exceptions. A caught one-point heart scores for the narwhal, and hearts that run out score for the touch side until it reaches its target. An in-process round checks the controller's drop, launch and cancel behaviour. Separately, heart throb on the hazard level should show one player taking the gauntlet, and another taking the capture zone, and winning on points.